Several spots in the Composer common code use throwaway one-letter local names, such as d, n and c, that hide what the value means. I want them renamed to descriptive names that follow the project's prefix convention, so the code reads clearly, with behaviour left untouched.

In the property-value helper, when the referenced property's value is a ValuePropertyValueModel, the code tries IFWMathHelper.TryConvertToDouble on its ExplicitValue with the invariant culture and NumberStyles.Any. On success it returns the parsed double, which sits in a local named d. The name carries nothing. Other locals in this codebase use Hungarian-style prefixes, such as nSizes and strPropertyPath, so I'm renaming d to dValue. The same cleanup goes to the column counter n in the visual-layout loop, which becomes nColumnIndex, and to the old-value temporaries c in the settings property setters, which become refOldValue.

This is purely a rename. The out argument, the return, the initial value of 0 and the branch conditions all stay the same. The only risk is a missed use of the old name, which would show up as a build error, or a clash with an existing local of the new name in the same scope, which I'll check for. Existing tests should pass unchanged. No new test is needed beyond confirming that a parseable ExplicitValue still comes back as the same double.